The main-window startup test is unreliable. It reads the menus and the demo text once the window has been shown. But the program has a second start phase: it may reopen the last plant from the user's settings, and it may show a message box when no plug-ins are found. Either one can block the test or skew it. The test should start clean, get past that message box on its own, and then check the menus as before.

Today the test builds AppMainForm, registers a one-second WinForms timer, and starts that timer only in form.Shown. On the tick it reads the available top-level menu items and the translated demo text, then closes the form. Two things in the program's second start phase get in the way. First, the "Open1" value under the user's GrafPro registry key can make the program reopen the last plant, so the result depends on whatever an earlier run left behind. Second, when no plug-ins are present a modal message box appears. While that box is open, the menus I want to read are probably not in their final state yet, and Shown may not arrive when I expect.

I will delete "Open1" before constructing the form. I pass false so that a missing value does not throw. The other main-window test needs the same cleanup. I will start the timer right away instead of waiting for Shown. On each tick I collect every open modal form and close it, and if there were any I return and keep the timer running. Only a tick that finds no modal boxes stops the timer and reads the menus. The test should still pin down the same menu texts and demo text with no recorded error, however many boxes appear.